In MineLight, the field that holds the ExtraItemADs component is named Ob_GPmanaer. The name is misspelled, and it also suggests a GP_manager when the field actually holds ExtraItemADs. That misleads readers. It should be renamed to match its type, as part of the wider cleanup of misspelled identifiers, with no change in behaviour.

In MineLight, Ob_GPmanaer is declared as ExtraItemADs. It is filled from the "GP_Manager" object only when PlayerPref.is_apply_chang is set. In the proximity check, when isMinesTextShow is false and playerDistance is at most 9, the code null-guards the field and calls MinesNearby_in. The name has two problems: "manaer" is a typo, and the name points at GP_manager. In Hostage, the same typo really is a GP_manager field, and there it becomes Ob_GPmanager. Copying that here would keep the wrong type in the name, so I'm naming the field after the component it holds: Ob_ExtraItemADs.

This is a pure rename of a private field. The GameObject.Find("GP_Manager") string stays as it is, because it names a scene object, not an identifier. The null check and the comment explaining why the field can be null remain, with only the name in the comment updated. There is nothing new to test. The only check needed is that the project compiles and that the mines-nearby message still fires when is_apply_chang is on.